The FTP command loop writes replies to the client through a StreamWriter named `fin`. That name suggests an input stream, but the object is the writer for the control connection. The loop also uses the opaque counters `l` and `l2` in the file send and receive loops. Anyone reading or changing this loop has to decode these names before they can tell replies, data reads and byte totals apart. The names should say what each thing is. Protocol behaviour, reply text and byte counts must stay exactly as they are.

The handler creates a StreamWriter from `commandStream` through `Util.GetStreamWriter`, sets AutoFlush to true, and sends every reply through it. That covers the 530 for `user`, the 221 on quit, the 150/226 pairs around transfers, the multi-line 211 feature list, and the 213 status block. The variable is called `fin`, which reads like "file in" or an input handle. Every one of these uses is a write to the control channel. The retr branch has a second problem: `int l` holds the count returned by `localInputStream.Read`. The upload branch has `long l` as the running total and `int l2` as the per-read count. A single-letter `l` also looks a lot like the digit 1. The code is correct, but it is hard to follow, mainly because the control writer and the data streams sit side by side in the same branches.

I'll rename `fin` to `commandWriter`. That mirrors `commandStream`, the stream it wraps, and sets it apart from `ftpDataStream` and the `ftpDataWriter` used in the listing branch. In retr the per-read count becomes `read`. In the upload branch the per-read count also becomes `read` and the running total becomes `written`. `written` is the value that goes into the "226 File written OK (... bytes)" reply, so the name now states what that reply reports. A name like `replyWriter` or `controlWriter` would also work. I prefer `commandWriter` because it pairs with the existing `commandStream`.

This is a pure rename, so every reference has to move together. The writer is used in nearly every branch: user, quit, port, eprt, pasv, epsv, type, mode, stru, noop, pwd, cwd/cdup, mkd, rmd, feat, opts, rnfr, rnto, size, dele, rest, retr, the list/nlst/stat branch, the upload branch and syst. The explicit `Flush()` after the stat output also uses it. Any reference I miss will fail to compile, so the compiler catches leftovers. I still need to look at the parts of the method around the listing code and the `finally` blocks, in case `fin` appears there too. The variable is local to this method and nothing else in the project changes, so nothing outside should depend on the name.

Scoping needs care. Both `read` variables are declared inside their own try blocks, in different `else if` branches. They don't collide with each other, and they don't shadow anything at method level. `read` is not a C# keyword, so it is a legal identifier. `written` stays a `long` and `read` stays an `int`, so the arithmetic `written += read` and `reqSeek += read` keeps its types. Nothing gets narrowed. The loop conditions are unchanged: `reqSeek < size && file.share.online` on send, `file.share.online` on receive, and a break when a read returns zero.

The reply strings must survive byte for byte. That includes the existing spellings such as "An error occured" and "Unrecognised TYPE command", and the 532 code on the upload authentication failure. Clients may parse these, and fixing them is a separate change. The `FtpException` handlers still write `ex.Message` followed by CRLF, and that text also goes out unchanged. AutoFlush stays on. The reply order relative to data-stream operations stays as it is: the 150 goes out after the data stream opens in retr and the upload branch but before it opens in the listing branch, and the 226 goes out after the final flush.

No behaviour should change, so a test should record the control-channel transcript before and after the rename for a scripted session. The session should cover PASV, TYPE I, RETR with and without a prior REST, STOR with the byte count in the 226 line, LIST, STAT and QUIT. The transcripts should match exactly. The uploaded file should be byte-identical, and the size reported in the 226 reply should equal the file's length.